The bank-file register (karPLBAN) cannot be printed. Its print action has no report templates or parameters of its own. A picture or scan attached to a bank file cannot be printed with a header that identifies the file either. Users want to print the register with the file number, date, account, file name, count and sum of operations, and description. They want to pick between the whole register and only the selected rows, and to print an attachment with its bank file's details. The contractor and employee information sheets should also be confirmed to print for records that have no group.

Right now the report dispatcher recognises masks such as STATUSERS and the GRAFZAK/GRAFUSER picture reports. It knows nothing about PLBAN. When karPLBAN's print menu builds a ParametryRaportu with maska "PLBAN", no template is offered, no "Zakres drukowania" parameter exists, and no drawing routine is called. Attachments of bank files are in the same state: there is no GRAFPLI branch, so the picture report cannot say which file it belongs to. The other source adds a "PlikiBank1" template, the range and signature parameters, a RaportPlikiBankowe routine and a RaportGrafikaPli routine. My part is tests that fix this behaviour in place.

For the register I want the test to go through the same SQL the form uses, not a hand-written query. A copy of that query could drift from what the form actually runs. karPLBAN keeps the query in private static fields komSELECT and komORDER, so I read them by reflection and join them the way mnuSloDrukuj_Click does. The setup needs one row in slo_rachunki_bankowe and two rows in zak_pliki_bankowe with different numbers, file names, counts and sums. I set dok_id and rej_docs to "2", so the second file counts as the selected one.

With the default range the first page must show the first file's number, the account name, the second file's name and the formatted sum 2000.50. That proves both rows and the joined account come through. Then I switch "@p.pbn_id" to "Zaznaczone wiersze" with the existing Ustaw helper. The page must show "2026-12-13/2" and must not show "2026-12-13/1". That pins the selected-rows filter as well as the full list. I compare the sum through ToString("N2") so the check follows the current culture and does not hard-code a separator.

For the attachment I act like menuObrazDrukuj_Click. I write a small PNG into a folder under the temp path, build that path with a backslash on purpose, and pass it in rej_nrdo with rej_nrod "1". The path with a backslash matters, because the program's own temp folder gives such paths and path handling in the picture routine could trip on them. I reuse the same par object with maska "GRAFPLI" and dok_id still 2. The header must then read "Rachunek: Rachunek firmy, Nr pliku: 2026-12-13/2" and "Załącznik pliku bankowego: Nr 2026-12-13/2", together with the given title. That shows the picture report looks up the right file and its account.

Separately, I want the "Dokument1" information sheets for SWKON and SWPRA covered, and I want them covered for records outside any group. The contractor gets grupa_id 0, and the logged-in user stands in for an employee shown under "(brak)". A report that joins strictly on the group table would probably drop such rows. So the test checks the contractor's name, the joined postcode, town and street line, and the NIP. For the employee it checks the name "Administrator" and the job title "Księgowa", which I set on db_users first. I still need to check whether those report queries handle a missing group, in case the new test exposes a gap there.

Both tests start from TestBaza.Nowa() and only read page 1 of the PDF text through the existing Pdf and Tekst helpers. The test code needs System.Drawing and System.Drawing.Imaging to make the bitmap. Nothing outside the test project changes for the tests themselves. They rely on the template name "PlikiBank1", the parameter key "@p.pbn_id" and the list value "Zaznaczone wiersze" exactly as the report code defines them.